In the date filter's Between case, the two comparison expressions are called bExpr1 and bExpr2. Those names don't say which one is the lower bound and which is the upper bound. I'd like them renamed so the intent is obvious when reading the code. Filtering behaviour must stay exactly the same.

In the Between branch, the code builds a GreaterThanOrEqual of MemberExp against constExp and a LessThanOrEqual against a constant of ToDateTimeValue, then joins them with AndAlso into bExpr. The comment above it describes the semantics: both ends are inclusive, and a reversed range matches nothing. The only issue is that bExpr1 and bExpr2 are numbered names. A reader has to look at the comparison operators to tell which bound each one is. Calling them lowerBound and upperBound matches the comment and makes the roles clear. It is a pure rename, so the expression tree comes out the same.

This is part of a wider naming cleanup. The same kind of rename is being made in the string filter (body1 becomes condition) and in the attribute-value rebuild (parameter3 becomes attribValParameter). Behaviour should stay unchanged, so existing tests ought to cover it. If a test is missing, it should check inclusive matching at both bounds and an empty result when the bounds are reversed.